The comment before the SaveAndClearScans call says it runs whenever the upload reply has a valid header. That is incomplete: the reply must also decode fully. Readers could wrongly think a truncated reply still leads to scans being saved and cleared, so the comment needs correcting.

After a successful upload, the code logs "Scans Uploaded" and calls SaveAndClearScans. It then appends _NumOfBadScans and NumOfScansRetrieved to _ErrMsgDtl. The comment says this path runs whenever the reply had a valid header, even when some barcodes were rejected, and that UploadScans still returns true then. As I read UploadScans, a valid header alone is probably not enough for it to return true. It seems to also need the reply to decode through to its end. I should confirm that against UploadScans before rewording anything. The distinction matters because this branch clears scans, and a maintainer who trusts the current wording may think a partly decoded reply reaches it.

The fix is a comment-only edit. I keep the note that rejected barcodes still lead here, since that is the surprising part. I add that the reply must decode to its end. Behaviour does not change, so nothing else needs touching and no new test is required. Any existing test for a truncated reply should still show that SaveAndClearScans is not reached.